Placing an order from a vendor's cart does not record it properly. The new purchase order is missing from the Purchase Orders report. The estimate lines that were ordered are not marked as Ordered, and their shopping-cart entries are not flagged as ordered or linked to the order. The estimate screen also keeps showing those lines as open, so they can be added to a cart and ordered a second time.

After an order is placed, it should appear in the report and every line it covered should read Ordered, both in the database and on screen.

When an order is placed, the background worker inserts a row into purchased_orders and reads back LAST_INSERT_ID. It then loops over ShoppingCart_List and runs two updates for each item. The first sets IsOrdered and OrderID on shopping_cart WHERE CartID=@CartID. The second sets Tech and ProductID to 'Ordered' on estimate_partslabor, also WHERE CartID=@CartID. Both take Item.CartID as the key. The insert never supplies a Type, and nothing refreshes the estimate screen once the worker finishes. The only visible change to the lines is that column 14 of ListView_Cart is set to "Ordered".

I see two separate causes. First, the vendors' carts are filled by the Populate_*_Cart routines, which put each estimate line's ID in column 1. Load_IDS passes that value on under the name CartID, so Item.CartID is really a PartsLabor_ID. Matching it against CartID updates the wrong rows or no rows at all. Second, the Purchase Orders report reads orders of type 'Customer', and an insert with no Type is probably never picked up by it.

One option is to rename the field in Load_IDS, or make the carts store the real cart row ID. That would touch every Populate_*_Cart routine and anything else that relies on column 1 holding the line ID. I will keep the value as it is and resolve it where it is used. estimate_partslabor is updated by PartsLabor_ID directly. shopping_cart is updated through a subquery that reads the line's CartID from estimate_partslabor. Because the estimate update only changes Tech and ProductID, the line's CartID is still there when either statement runs, so their order does not matter. The Type goes into the insert as the literal 'Customer', since this path is always the shop ordering from a vendor.

On edge cases: if a line has no CartID, or a NULL one, the subquery yields NULL and shopping_cart is left alone, but the estimate line is still marked Ordered. The subquery assumes PartsLabor_ID identifies a single row. It is probably the key, but if it can repeat, MySQL will reject the statement, so that needs a check. For the screen, I will call Form_main.Load_PartsLabor(false, 0) in the completion handler so the lines reload with their Ordered state and no cart takes them again. What the two arguments mean still needs a look, to confirm they reload the current estimate and do nothing more.

A test should place an order from a cart with several lines and then check four things. The purchased_orders row has Type 'Customer' and shows in the Purchase Orders report. Each matching shopping_cart row has IsOrdered '1' and the new OrderID. Each estimate_partslabor line has Tech and ProductID set to 'Ordered'. The estimate screen no longer offers those lines for a cart. It should also confirm that lines and cart rows outside the order are left unchanged.